Creating a function template through the data dictionary wrapper misbehaves. The existence check looks for the name under the wrong template kind. An existing function template of that name is therefore missed, and a new object may be created anyway. The lookup should match function templates, so duplicates are detected.

The method that creates a function template builds a DDTemplateID from the dictionary and name.CompletePath to see whether a template already exists. It passes DDTemplateKind.FUNCTION_CLASS_TEMPLATE. If the resulting DdHandle equals _NOT_A_DDHANDLE, it goes on to createNewTemplateObject<LocalDSCDDFunctionTemplate>. Since the object being created is a function template, not a function class template, the lookup probably queries the wrong kind. An existing function template at that path then returns no handle and gets recreated or collides. A function class template at that path could instead wrongly block creation.

The fix is to pass DDTemplateKind.FUNCTION_TEMPLATE, so the check matches what is being created. I considered relaxing the check instead, but the kind is plainly the mismatch. Sibling create methods may share the same copy-paste mistake, and I still need to look at them. A test should create a function template, then call this again with the same path and expect the existing-template branch. It should also confirm that a function class template with the same name does not block creation.